Several test classes each carry their own private copy of the helper that finds the first active UI component of a given type under the UI root. The copies have already drifted: one returns null when there is no UI root, the others would throw. I want one shared lookup that every test class uses, so that "is this panel shown?" means the same thing everywhere. Duplicated helpers make fixes easy to miss and let tests disagree on edge cases, such as a check made while the UI root is briefly missing during a scene change.

In this test class, a private static helper, Shown<T>, takes the UI root from Global.GetUiRoot(). It returns null when there is no root. Otherwise it returns the first component of type T among the root's children whose game object is activeInHierarchy, using FirstOrDefault. The tests use it in two ways. They poll with Until until a window such as FriendInfoUI, TeamInfo, HyperActorInfo, EquipmentTips or SystemNotice appears, and then read the window. They also assert absence, as in Assert.Null(Shown<EquipmentTips>()) after the unknown-equipment link is refused.

Other test classes define the same helper with a foreach loop over Global.GetUiRoot().GetComponentsInChildren<T>(), returning the first active match or null. Their summaries differ slightly, and so does their behaviour: they call GetComponentsInChildren directly on the root with no null check. The class with the job-5 town tests has a third copy. This is plain duplication, and the copies disagree on what happens when the UI root is missing.

I plan to move the lookup onto the shared start-up class, GameStart, which every test class already uses for Run, ToMain, Tail and VeteranAccount, and delete the local copies. I am not choosing any single copy as the source of truth. The common home should keep the more tolerant behaviour from this file: return null when there is no UI root.

That tolerance matters. Several calls sit inside Until predicates that run every frame. During a level load, such as the logout back to the login screen, the root may be absent for a moment. Returning null there lets the poll keep waiting instead of failing. The "first active in hierarchy" rule must also stay exactly as it is. Tests like the DialogBox sequence, where one dialog is answered and the next is read, depend on getting the currently active instance and not an inactive pooled one. The FirstOrDefault form and the foreach form both pick the first match in GetComponentsInChildren order, so the shared version can use either.

In this file, every Shown<...>() call becomes GameStart.Shown<...>(). Other helpers here stay local, including Rows<T>, Row and Notices, because they are specific to these tests. The other test classes get the same replacement in their equipment, item-tips, glyph and soul-selection tests.

The job-12 class has a related cleanup that fits the same direction. Its hand-built Veteran setup, which creates the account, the first hero, the guide bitmap and the main-thread step, can forward to a shared veteran helper on GameStart. Its debug Dump, which writes the log tail to a fixed file, and the call to it in the battle test can go, which lets the System.IO import go too. Ground and Open become internal so other test classes can reach them. I still need to check whether any other test class keeps its own Shown copy and switch it as well, so none remain.

No new test is needed, because the behaviour should not change. The existing tests are the check: they should pass unchanged, including the ones that assert a panel is absent and the ones that poll during scene transitions. If one fails on a missing root, that shows the shared helper lost the null guard.